When Webby starts with an address passed through the "/OPENURL " command-line form, it never takes the URL-opening path. The launch check looks for "/OPENURL " as a whole argument rather than inside the first argument. Launches that use "/OPENURL " before the address should be recognised.

At startup, Form1 stops HmpgeTMR when there are command-line arguments. It then decides between two branches by calling Contains("/OPENURL ") on the CommandLineArgs collection itself. That compares whole arguments, so the second branch runs only when some argument is exactly "/OPENURL " with the trailing space. When "/OPENURL " is followed by the address, as this branch expects, that never holds, and the first branch runs. The first branch strips quotes from argument 0 and navigates to it. I will make the check look inside Item(0), so the second branch runs when the first argument holds "/OPENURL " before the address.

Item(0) is safe to read because the Count > 0 guard already wraps this check. The match stays case-sensitive and needs the trailing space. I am not sure how the launch builds its arguments, for example whether the marker always lands in argument 0, so that needs a look. A test should start the form with a first argument that begins with "/OPENURL " and check that the second branch runs. It should also check that a plain, possibly quoted, address still has its quotes stripped and is navigated to.